Two tests in the QUAVITEC.Tests form tests check that ListBox1 holds exactly one item by comparing `Items.Count` to 1. xUnit's analyzers flag this as a style warning that clutters the build. The assertions should use xUnit's idiomatic single-element check and still verify the same behaviour.

Both tests follow the same pattern. They click Button1 to add an entry, clear the selection by setting `ListBox1.SelectedIndex` to -1, and then click Button2 or Button3 through the `Message` helper, which should report that nothing is selected. After that they assert `Assert.Equal(1, form.ListBox1.Items.Count)`, which confirms that with no selection the click neither removes nor adds an item. The Button2 test also checks that `RichTextBox2.Text` is unchanged. xUnit's analyzer recommends `Assert.Single` for a count-equals-one check on a collection, so this pattern triggers a warning.

I'll use `Assert.Single(form.ListBox1.Items)`. `ListBox.ObjectCollection` implements the non-generic `IEnumerable`, so this overload should apply, and it fails if the list has zero items or more than one. The tests keep the same meaning and the failure message becomes clearer. The other assertions stay as they are, and no production code changes.